Listing a folder through the S3 storage provider comes back wrong once the folder holds more objects than S3 returns in a single listing page. Directory contents should include every file, however many there are, so callers relying on a complete listing are not silently misled.

S3StorageProvider builds its directory listing in a do-loop, but every pass calls S3Storage.GetList(filePath) with only the prefix. S3StorageSupport.GetList sends a ListObjectsV2Request with the bucket and prefix and no continuation token. So each request asks S3 for the first page again, and anything past that page is never seen. Depending on the loop's exit condition, the result is probably either a truncated list or repeated first pages. I want to thread the token through the call that already exists. GetList gets an optional continuation token parameter defaulting to null, so other callers are unchanged. The provider starts with a null response and passes the token from the previous response on each later pass. I still need to check that the loop's exit condition actually stops once S3 reports nothing more to return.

The test has to cross a real page boundary. The comment in it notes that S3 pages at 1,000 objects, so it saves 1,001 PNGs under a fresh run-specific root. The saves run in parallel to keep it bearable. It then asserts that GetDirectoryContents(Today) returns exactly saved.Length entries, which catches both truncation and duplicated pages. Cleanup removes every saved file in a finally block so a failure does not leave a thousand objects behind.